The directional light meant to represent sunlight does not point away from the sun. Today the controller only moves the light to the sun's normalized position, and Unity ignores the position of a directional light. Its shading therefore never follows the sun. The light should be aimed so that it shines from the sun toward the scene. The test and the frame text should check that direction instead of the position.

Right now MainController sets directionalLight.transform.position to sun.normalized. A directional light's position has no effect on lighting. Only its rotation decides where the light comes from, so the sun's movement never reaches the shading. I'll set the rotation with Quaternion.LookRotation(-sun.normalized), so the light's forward axis points from the sun toward the origin. I'm not setting the position to something else, and not using LookAt from the sun's position, because only the direction matters and LookRotation states it directly. One edge case: if sun were ever zero, normalized would give zero, and LookRotation would probably just return identity.

The test helpers have to follow. Scene's frame string should report the sun as rotation times forward, the same way it already does for the spot light, instead of the position. In the test, the expected value changes from the position (0.99, 0, -0.11) normalized to the facing (-0.99, 0, 0.11) normalized, read through Facing. That pins down that the light now faces away from the sun.